The DALI addressing dialog has accumulated small code-hygiene problems that make it harder to read and maintain, with no change in behaviour. Several label assignments end in a doubled semicolon. Boolean literals are passed through needless casts. A delegate that starts the query of addressed devices is named as if it started auto addressing. The form-closing handler is spelled with an odd capital ("CLose"). These should be tidied as part of a wider cleanup pass across the tool. The dialog must keep behaving exactly as it does now: the same labels, progress, messages and close handling.

The dialog drives a chain of worker operations: delete, then query, then auto address. Each is started with a delegate's BeginInvoke, and progress is marshalled back with Invoke. The progress lambdas set addressLabel.Text to strings such as "Query Addressed Devices " plus the count and " / 64". Each of those statements ends in "; ;", an empty statement left behind. It does nothing, but it reads like a typo and invites a second look every time. I drop the extra semicolon in all three places: query, addressed and delete. The label text itself does not change, including the delete label that shows the raw step rather than step + 1.

Two Invoke calls pass (Boolean)false and (Boolean)true as the argument to an Action taking a bool. The cast is redundant because the literals are already bool. Removing it changes neither overload resolution nor behaviour, since the delegate type is given explicitly.

In the branch that runs after deletion when not aborted, the local Action wrapping daliProtocolImplement.QueryAddressedDevices is called autoAddressDelegate. That is misleading, given how closely the comments describe the delete → query → auto-address chain. Someone tracing which step fires where could easily think the auto-address step starts here. Renaming it to queryAddressedDelegate matches what it wraps. The delegate type, the target method, the QueryAddressedDeviceProcess progress callback and the QueryAddressedCallback completion callback all stay the same.

The closing handler is named CLoseEventHandle. I'm renaming it to CloseEventHandle. The catch is that the designer-generated InitializeComponent wires it via this.FormClosing += new FormClosingEventHandler(this.CLoseEventHandle). That subscription must be updated in the same edit or the build breaks. I should also search the project for any other reference to the old name, for example in a designer file or another form, though I'd expect this to be the only one. The handler body, which refuses to close while a run is active, stays as is.

Other files get the same kind of tidy-up alongside this one: a redundant cast, a redundant local, a backing field renamed to match its property. So this is a consistency pass, not a fix. No automated test would meaningfully pin down these edits beyond compilation. The check I care about is that the project builds and that a manual run shows the dialog unchanged. It should show the same label strings and progress values, the "Find N Devices" message at the end of a search, and refusal to close mid-run, which confirms the renamed handler is still attached to FormClosing.